Inventory slots are reused for different items, and the "equipped" mark sticks to a slot once it has been shown. An item that is not worn, or an empty slot, can still look equipped. Each slot should show the mark only when its current item is the cloth being worn.

The method that assigns `info` to a `PropItemHandler` only ever turns `EquipedIcon` on. It does that when the item equals `PropTool.getCurrentCloth()` and never turns it off. When the slot is later filled with a different item, or cleared with a null `info`, the mark stays active from before. The null branch hides `icon` and `num` but leaves `EquipedIcon` alone. So the icon's state reflects history, not the current item.

Rather than adding an else branch, I set the active state straight from the equality check, which always writes the correct value. In the null branch I hide `EquipedIcon` next to the other visuals. The null guard on `EquipedIcon` stays, since some prefabs probably lack it. A test should assign the worn cloth to a slot, then a different item and then null, and check after the last two that the mark is off. Reassigning the worn cloth should turn it back on.